The ACME order code passes two different private keys around: the ACME account key and the certificate's own key. Today they go under generic names like `key`, `account` and `value`, so it's easy to pass the wrong one or misread what a parameter holds. Each parameter and local should say which key, or which URL, it carries. Behaviour must not change.

In the Certes client, `Context` takes a `string? key` that is really the stored ACME account key in PEM form. It either builds one with `KeyFactory.FromPem` or generates a new ES256 key. `OrderUri` takes a bare `value` that is the stored order URL, which it checks for HTTPS, the selected CA's authority and an empty user-info part. In `DnsCertificateService`, `account` is the unprotected account key and `key` is the unprotected certificate key. That same `key` then goes to `X509Certificate2.CreateFromPem` and gets written to privkey.pem. "key" next to "account" is the most confusing case, because both are keys.

I'm only renaming: `accountKey` in `Context`, `orderUrl` in `OrderUri`, and `accountKey` and `certificateKey` in the service. I'm not adding wrapper types for the two key kinds. They would make the distinction hard to get wrong, but they would also ripple into `IDnsAcmeClient` and everything that calls it, which is too much for a clarity fix. I also need to check whether any caller passes these arguments by name, since renaming a parameter breaks named arguments. These methods are private, so that is probably not a problem. No behaviour changes, so the existing tests for order validation and issuance should pass unchanged. A test worth pinning down is that the issued PEM is paired with, and written alongside, the certificate key and never the account key.